Layer and component opacity renders wrongly. A colour with opacity 85 comes out at barely half strength, because the percent value is turned into alpha by a factor that never reaches full opacity, and higher values can throw. V2 template JSON may also give opacity as a fraction such as 0.5. For colour blocks that fraction becomes an almost invisible colour, and image layers read it on the wrong scale. Opacity 50 and 0.5 should both mean half, on image layers as well as colour blocks and text. The rendering tests should pin down this behaviour.

Today the colour helpers turn a non-100 opacity into alpha with opacity × 1.25 and truncate it. So 80 gives 100, 85 gives 106, and anything above 204 makes FromArgb throw. Image layers scale alpha by Opacity / 100 through a ColorMatrix, which only understands the percent scale. GetOpacity already returns 0.5 for a ColorBlockLayerComponent with Opacity 0.5, but colour blocks, text and the V1 components pass the raw Opacity to GetColor. A fraction from JSON therefore yields alpha near zero. The band test currently expects the washed-out blend for #5bfd00 at 85 over blue, so it encodes the bug.

I'll make GetColor use 2.55 so 100 maps to full alpha, and have every caller pass GetOpacity() * 100. The image layer's ColorMatrix should take GetOpacity() directly. That way one normalisation rule serves both scales, and I don't add a second parser per component. The ImageAttributes should be disposed while I'm there. Truncation stays. 85 still gives 216, and a fraction multiplied back by 100 can land a hair under the integer, but truncating 2.55 times that changes alpha by at most one. The image branch still skips the matrix only when Opacity is exactly 100. Whether an Opacity of exactly 1 counts as full depends on how GetOpacity treats it, and that still needs a look.

In the tests, the band pixel at 85 should now expect alpha 216 over blue, about (77, 214, 39). The helper test expects 204 for 80 and 165 for 65. A new V2 test should stack a red block under a dynamic image at Opacity 0.5 and a blue block at 0.5, and check that both halves come out as near-even red/blue mixes. The render test will also assert that the QR code's HTML fragment ends with a closing div and a newline.